In the speech-bubble method of UIManageCC, the Text component found under the bubble is held in a local called `text`. Its property is also called `text`, so `text.text = cText` is hard to read. Rename the local to something descriptive without changing how the bubble shows, colours or scales its message.

Right now the method turns on either the think or the chat child of 气泡 depending on `type`. It then looks up that same child by `type.ToString()` and takes its Text component into a local named `text`. It assigns `cText` and `color`, scales the bubble by `cSize`, activates it, and starts the 关闭气泡 coroutine with `c时间`. The only trouble is the name: `text.text` makes a reader stop and sort out which "text" is the variable and which is the property. I'm renaming it to `bubbleText`. That says what it is and doesn't shadow anything. The lookup, the assignments, the scale, the activation and the coroutine call stay the same.

This is part of a wider naming cleanup. The same kind of rename goes to StudySkillPanel (`obj` becomes `bookObj`), RightController (`DpiWight` becomes `notchOffset`) and MaskController's parameter. None of them changes behaviour, so a check only needs to confirm that the bubble still shows the right child with the given text, colour and scale.